The ColorfulButton control does not show its next-step arrow icon unless a page sets one explicitly. The icon should appear by default whenever the button indicates a next step, so every button looks consistent without extra markup on each usage.

Right now NextStepIconImageProperty is registered with typeof(ImageSource), but its PropertyMetadata default is the plain string "/Images/user_control_has_next_step.png". A string is not an ImageSource. XAML type conversion only applies to markup values, and it does not apply to a metadata default. So the default is probably rejected at registration or never renders. The fix is to make the default an actual BitmapImage built from a Uri. In a Windows Runtime app, a relative path like "/Images/..." is not a valid absolute Uri, so I use the ms-appx:/// scheme to point at the packaged asset.

One caveat is that a single BitmapImage instance becomes the shared default for every ColorfulButton. That is acceptable for a read-only icon, but consumers should not mutate it. I should also confirm that the image file is in the package as content. A check should verify that a freshly constructed ColorfulButton returns a non-null BitmapImage whose UriSource points at that ms-appx path.